On the clock-out lookup screen, a scanned code goes into the ClockingHomeQuery request URL unescaped, so codes containing reserved characters can corrupt the query. When the token request fails, the user sees nothing at all. Codes should reach the server intact, and a failed token request should show an error instead of silently doing nothing.

The lookup first POSTs to the token endpoint with client_credentials. In the continuation it only acts when the status code is OK: it then calls ClockingHomeQuery and reads the reply as ClockOutAdditionalProperties. The exec string concatenates ScannedCode directly into the query string. A code containing characters like &, =, #, + or spaces would split or truncate the parameter, and resource could be overridden. I'll wrap ScannedCode in Uri.EscapeDataString. That escapes the value as a data component, which is right here, whereas escaping the whole URL would also mangle the separators. The clock-event request in the other screen needs the same fix so both paths send codes identically.

For the non-OK token response, the continuation currently just ends, leaving the user with no feedback. I'll add an else branch. Because ContinueWith probably runs off the UI thread, it uses InvokeOnMainThread to show PopupAlert with the translated "Popup.Error.UnknownError" message and an empty callback. The comment about failure behaviour gets updated to match. Tests should pin down two things: a code containing reserved characters arrives at the server unchanged, and a failed token request produces exactly one popup on the main thread.